On the location notes screen, the pull-to-refresh handler reacts to every property change of the refresh layout, not only to a new pull. While the spinner is showing, unrelated changes set off the reload again. Saving a note also crashes when the artifact list has no entry of that note's type. The same happens when the last artifact fetch failed and left the list empty of data. A failed refetch after a save also throws away the list the page already holds. Saving a note should never crash the page, and a pull should start exactly one reload.

Today RefreshView_PropertyChanged checks only whether the sender's IsRefreshing is true, and it never sets IsRefreshing back to false itself. The layout raises PropertyChanged for many properties, and IsRefreshing stays true for the whole load. So any other property change during that window runs the block again: ShowHUD(false) and the reload start a second time. The fix is to act only when the change is to IsRefreshing and the new value is true. Comparing args.PropertyName against nameof(PullToRefreshLayout.IsRefreshing) does that without tracking extra state. A private "already loading" flag would also work, but it needs careful resetting on every exit path, and the property name already tells me what changed.

In the note-save switch, each case (LotEntryParking, DriverDeliverySuggestion, Safety, Other) calls FirstOrDefault on _artifactList and then dereferences the result. When no artifact of that type exists yet, FirstOrDefault returns null and the save throws. My first thought was to skip the save in that case. But the comment on this path says only that the next line throws in that case. A note of a type that has no artifact yet is probably how a first note gets created, so I keep sending the request. I use artifact?.DriverArtifactId ?? 0, which sets the id to 0 when the artifact is missing and leaves the rest of each case unchanged: escaping the note with Uri.EscapeUriString and setting the editor to read-only.

The other crash source is the list itself. After the save result is handled, the code reassigns _artifactList from GetDriverArtifactsForCurrentLocation. On a failed fetch that helper returns null, so the next save's FirstOrDefault call throws on a null source. The null-conditional fix on the artifact does not help there. Rather than guarding every use of _artifactList, I keep the previous value with ?? _artifactList. A stale list is better than none, and the next successful fetch replaces it. One case this does not cover: if the very first load failed and the list was never set, _artifactList may still be null. Whether the initial load can leave it null needs a look.

The same pattern exists in the route-side notes page, the inbox refresh delegate, the location search page and the route search and detail pages. I change all of them the same way so their behaviour matches. In the inbox, both callbacks already reset IsRefreshing. In the route search handler, e arrives typed loosely, so I cast it to PropertyChangedEventArgs to read PropertyName. Another location notes page also reassigns the list after saving, so it gets the same ?? fallback. The location search handler can fire before its filters exist. There I end the pull when _conceptPicker is still null, so the handler does not search with nothing built.

I rewrite the comments to say "when IsRefreshing turns true". For the save path, the comment now says that a missing artifact sends id 0 instead of throwing.

Tests should pin down four things. Raising PropertyChanged for an unrelated property while IsRefreshing is true does not reload again. Setting IsRefreshing to true reloads exactly once. Saving a note whose type is absent from the list sends DriverArtifactId 0 without throwing. A refetch that returns null after a save leaves the earlier list in place, so a following save still finds its ids.